Some callers of Add_To_Other_File pass only the first four arguments (S, X, tDS, DataRc) and leave Number out, so the project does not build. Those calls should compile and behave as if Number were 0. Callers that already pass a Number must keep working unchanged.

Add_To_Other_File takes five required parameters: S, X, tDS, DataRc and Number. The summary says it copies only the columns listed for the chosen case into the target fields and leaves every other field at its default. The body runs under On Error Resume Next. Any call written with four arguments is a compile error, because Number has no default. I have not checked whether those call sites have a value to pass, but 0 looks like the natural neutral value. Other files in this same cleanup also fill in or loosen parameters and declarations so the code builds.

I could add an overload or edit every short call site. Marking Number as Optional with a default of 0 is the smallest fix. It keeps every existing five-argument call compiling and behaving exactly as before, and it leaves the signature in one place. Arguments are positional and Number is the last parameter, so nothing shifts. I still need to check how the body uses Number, to confirm that 0 gives sensible results and does not silently select an unintended row.

A test should show that a four-argument call compiles and gives the same result as passing 0 explicitly. It should also show that an explicit non-zero Number still gives its existing result.